The connector tests only check that the singleton reads a streaming colorimeter and clears its reading once the port goes away. Nothing checks what happens when a device that is still connected stops sending and then starts again. That gap could hide a connector that stays stuck with no reading. The test device should be able to pause with its port open and then resume with a different line. The test should then confirm that the reading clears and that a fresh, correct reading arrives afterwards.

Right now the test `Device` writes `Line` plus CRLF to its named pipe every 200 ms until `_stop` is set. The only way it can go quiet is `Dispose`. That stops the writer thread, closes the pipe, clears `COLORIMETER_PORTS` and polls the singleton's `Reading` for up to 50 × 200 ms. So the one quiet case we exercise is the pipe going away, never a silence on a pipe that stays open and then carries data again.

I'll let `Line` be null to mean "pause". The writer thread reads `Line` once into a local each loop, so a concurrent change can't split a check from its use. It skips the write when the value is null but still sleeps, so the pipe stays open the whole time. I considered a separate pause flag, but null already says "nothing to send" and keeps the API small. The existing poll loop in `Dispose` becomes a public static `WaitForNoReading` that returns whether the reading did clear. The test can assert on that result, and `Dispose` reuses it and ignores the result.

The connector test then reads "AB0523", sets `Line` to null, asserts that the reading clears, sets "TG09000" and waits again. The second reading should be TRANSMITTANCE, GREEN, 90. That pins down both the timeout-based clearing and the recovery on the same open port. After disposal the reading must still be null. I'm assuming the connector's quiet timeout fits inside the 10 s wait; that still needs a look.